In Level35Work, the StartFiring routines that run when the chairs swap fail if the green target is already dead. Each one sets Green's "Nervous" animator flag without checking that Green still exists, so killing Green first throws an error and the rest of the sequence never runs. Green should turn nervous only when alive, and the sequence should continue either way.

Each StartFiring routine disables Chair1, enables Chair2 and clears DecreaseHealth. It then calls TargetGreen.GetComponent<Animator>().SetBool("Nervous", true) without a null test. A comment above the first of them says the StartFiring routines require Green to be alive. The routines already check TargetOrange and TargetBlack with an if before they touch those targets. Green is the only target that skips the check. When Green has been destroyed, the GetComponent call on it throws, and the Orange and Black firing setup after it is lost.

I'll wrap each Green access in if(TargetGreen), the same form the other targets use. That keeps the nervous animation when Green is alive and lets the sequence go on when it isn't. I'll replace the old comment with one that describes this behaviour. Other level scripts are getting similar guards, so this matches. A test should kill Green before each StartFiring runs. It should confirm there is no exception, the chairs still swap, and Black and Orange still start firing. A second case should keep Green alive and check that its animator gets Nervous.